The province and city lookups in the dealer edition controller break as soon as they run. The source they read is a location, built from a request value and a configured service path, not XML text. So the parse fails and no provinces or cities come back. The dropdown data needs to load from that location. The controller, now split across several files, also has to build cleanly.

Right now both the province list action and the city-by-pid action build a string by joining Request[Resources.Constant.Province_path] with Resources.Constant.WebServicepath. They pass that string to XmlDocument.LoadXml. LoadXml treats its argument as the XML document itself. A path or URL is not well-formed XML, so it probably throws before SelectSingleNode or SelectNodes ever run. The string is plainly meant as a location, so the fix is to call XmlDocument.Load, which fetches and parses the document at that address. I could download the text myself and then call LoadXml, but that only adds code with no benefit. The rest of each method, including the XPath lookups through ProvinceXml and City_path, stays as it is.

DealerEditionController is being made partial across several files. This part uses types like Province and City, so it needs the Model namespace imported. The Request value can be missing, and the location may not be reachable. Both cases will still throw, and whether to handle them needs a look. A test should load a small sample XML file through that location and check the province and city counts, including city filtering by pid.